When the "players visible" setting is on, the map's public-position option is locked on, and the player's own choice should come back when the setting is turned off. Today that choice can be lost or wrong: after a reset the forced value gets saved as the player's choice, and a new world's map may get the previous world's choice instead of its own.

Right now the lock state is a single bool, travado, which Reiniciar clears along with the colour tables. The per-frame code saves opcao.isOn as escolhaDoJogador whenever ligado is true and travado is false. If Reiniciar runs while the toggle is still forced on, the next frame sees ligado != false and saves the forced value as the player's choice. That value is then what comes back when the setting goes off. The bool also can't tell one toggle from another. If a new world creates a new Minimap while travado is still true, nothing is captured from the new m_publicPosition, and turning the setting off later would write the old world's choice onto it.

So I want to remember which Toggle I locked, in travada, and stop touching it in Reiniciar. When the setting is on and travada is not the current opcao, I save the choice from that toggle and take it over. That covers a new map and a first lock in one rule. When the setting is off and travada is set, I restore the choice, make the toggle interactable again and clear travada. Both branches still set m_pinUpdateRequired. One edge case: a destroyed old toggle probably compares equal to null under Unity's rules, so nothing is restored onto a dead object. Tests should check two things. First, the player's choice survives a Reiniciar while the setting is locked on. Second, a new map's choice is read fresh from its own toggle.